The test for job 96716 (open enforcement cases) checks that a newly created case shows up in the list. It also clicks through to the print preview: it confirms the printer-choice dialog, expects the system's default printer there, and looks for the case and the age-count footer on the preview pages. That extra part ties a list test to the machine's printer setup. The test should check only the list contents.

Right now NichtErledigteZVs_96716_ListetDieOffenenAkten does two things inside one Bedienung.ImUI block. First it reads the grid rows into Liste, joining columns 1, 6 and 8 of each row. Then it registers a B.Danach handler that waits for frmWSAssistent, reads Data(1).Druckername and clicks ReadyButton. It triggers button 12 on the list, waits, and collects B.Vorschauseiten(). Outside the block it asserts that the captured printer equals new PrinterSettings().PrinterName, and that the pages contain the debtor name and a "Gesamtanzahl: …" footer built from Liste.Count. The comment notes that the default printer is CUPS-PDF, so this part relies on a printer being installed and set as the default. The footer check also relies on every listed case having been received on the working date. That holds only if the shared data has nothing older in it.

I am cutting the test back to the listing. I am dropping the Seiten and Drucker variables, the Danach handler, the button click, the wait and the three assertions that follow. Only Liste is kept, along with the assertion that the six-digit DRNr from MachDRNr6st, "Norbert Nochoffen" and "Stapel 0" appear together as one entry. I considered keeping the preview check and making the printer check more lenient. But the footer arithmetic and the dialog flow are a separate concern from "the list shows open cases", so I am not keeping them here. Whether the preview and footer still have coverage elsewhere needs a look. This test should simply pin down that a fresh open case is listed with the right number, debtor and stack.